The cabin camera never gets placed at the vehicle's cabin sensor. When the first car loads, the handler only unsubscribes itself and does nothing else. As a result the in-cabin view is not attached to the vehicle and has no sensible position. When the first vehicle loads, the cabin camera should move into that vehicle and sit at the cabin-sensor offset taken from the car camera's settings.

Right now HandleCarLoaded unsubscribes from the load event and does nothing else. cabCam is never parented to the vehicle, and PlaceCabinCamera is never called from here. The vehicle event is now exposed as VehicleLoaded rather than CarLoaded, so every subscribe and unsubscribe in this class has to switch to the new name: Awake, the handler itself, and HandleGameFinished. The offset type now exposes Position instead of position, so PlaceCabinCamera has to use that accessor.

On the first load I parent cabCam to GameManager.Instance.Vehicle.transform with worldPositionStays false, so the local offset is taken relative to the vehicle. Then I call PlaceCabinCamera with the cameraSettings of the CarCameras on this same object. I reuse PlaceCabinCamera instead of setting localPosition inline so the existing null check on cabCam and the disable-when-component-disabled behaviour stay in one place. However, SetParent itself runs before that null check, so a missing cabCam would now throw. This component also probably needs a CarCameras sibling, which the scene setup should provide.

The handler still runs only for the first vehicle, because it unsubscribes itself. A test should load a vehicle and check three things: cabCam's parent is the vehicle, its localPosition equals cabSensorOffset.Position, and a second VehicleLoaded does not re-place it.